ClassicProgressWindow keeps a `_move` field that `Describe` sets but that nothing reads. It is dead state, and it suggests the window treats moves and copies differently when it does not. Remove it so the class says only what it does, and keep its visible behaviour unchanged.

`Describe(bool move, IReadOnlyList<string> sources, string destination)` currently stores `move` into `_move`, next to the `_started`, `_finished` and `_failed` flags. As far as I can tell, no other member reads `_move`. The field is written once and then ignored. I still need to search the whole class for any use before dropping it, because a leftover read would break the build or change behaviour. I am keeping the `move` parameter. `Describe` overrides `CopyProgressWindow`, so its signature is fixed by the base class and other windows may use the value.

There is a second choice: wire `_move` into the title or labels so moves read differently. That would be a feature, not a cleanup, and it is not what I want here. Dropping the field changes no output. No test needs to pin anything down beyond the class still compiling and `Describe` still filling the sources and "From" text as before. Alongside this, I am renaming a local `drives` to `groupFolder` in MainWindow's path helper, because the old name did not describe what the variable holds.